The running total of output sizes in the minimizer is held in a local named `Summer_hinterher`, a typo next to its partner `Summe_vorher`. The mismatched names make the before/after size tracking and the savings gauge harder to read and maintain. The variable should be named consistently, with no change in behaviour.

The method keeps two doubles, `Summe_vorher` for the accumulated input size and `Summer_hinterher` for the accumulated output size. For each file it adds whole kilobytes from `inputFile.Length / 1024` and `ms.Length / 1024`, writes both totals into the `ods` and `cds` labels, and, when `Summe_vorher > 0`, sets `GaugePos.EndValue` to 100 minus the rounded output/input ratio in percent. The stray "r" in the second name is only a spelling slip, but it breaks the obvious pairing and makes searching for the "Summe_" totals miss one of them.

I am renaming the local to `Summe_hinterher` at its declaration and at every use: the accumulation, the label text and the gauge calculation. Since it is a method-local, nothing outside this method can refer to it, so no other file needs to change. The arithmetic, the integer-division behaviour for files under 1 KB and the zero guard stay exactly as they are. The check is that the project builds and that the labels and gauge show the same values as before for the same input files.